The FR9 engine wrapper reports its failures and progress with its own names. Init failures come out as CantLoadLibraryOrRegisterControl, Term failures as CantReleaseLibrary, and recognition failures as PhysicalFileRecognitionError. Progress events use names such as ProcessingStarted and PageRecognitionStarted. The FR10 wrapper uses yet another set of names. Callers that switch on error codes or event types have to handle each engine on its own terms. FR9 should report its errors and events in the same shared vocabulary as FR10, so one handler works for both engines. When and where each error or event is raised should stay as it is today.

Today the FR9 wrapper throws OCREngineException with codes specific to this engine. Init throws CantLoadLibraryOrRegisterControl, both when the loader comes back without an Engine (location "1") and when anything else fails during setup (location "2"). Term throws CantReleaseLibrary. The shared InternalRecognize pipeline and RecognizeToText throw OcrNotInitialized when IsInitialized or Validate fails. Every other failure on those paths, including the empty page list, the null PlainText and the inner catch at location "6", is wrapped as PhysicalFileRecognitionError. The events follow the same pattern: ProcessingStarted and ProcessingFinished bracket each call, PreprocessingStarted marks image preparation, PageRecognitionStarted fires per page with the one-based page number, and ExportStarted fires before export.

The FR10 wrapper is moving to one shared set of names at the same time: EngineInitFailed, EngineTermFailed, EngineNotInitialized and RecognitionFailed for errors, and Start and End around each call. FR9 still uses its old names, so the two engines disagree. A consumer that wants to catch "init failed" or "recognition failed" has to know which engine it is talking to. The fix is to move FR9 onto that same vocabulary.

I map each old code one-for-one onto the shared meaning and leave the control flow alone. Both init paths become EngineInitFailed, Term becomes EngineTermFailed, both guard checks become EngineNotInitialized, and every recognition wrapper becomes RecognitionFailed. For events, I use Start and End, which match FR10. For the FR9-specific stages I use Prepare, RecognizePage and Export, and RecognizePage keeps its page-number argument. One alternative is to keep the old codes and translate them at some boundary, but that leaves two vocabularies alive and someone has to maintain the mapping. Another is to keep the old names as aliases, but then callers still see engine-flavoured names. A straight rename is smaller and makes both engines read alike. I also keep the location strings "1" through "6" exactly as they are, so diagnostics can still point to the throw site.

Some edge cases need care. Validate failing and IsInitialized being false both stay as the same EngineNotInitialized code. That is intentional and matches FR10, where Validate failure is also reported as not initialized. End must still fire from the finally block even when a guard throws inside the try. That does not change, because only the enum values move. The path where the loader has no engine must still count as an init failure, not as a half-initialized state. The wrappers that pass OCREngineException through should keep passing it through unchanged, so it is not wrapped a second time as RecognitionFailed. I should confirm that the handler just before the general catch in RecognizeToText, and the OCREngineException catch in Init, actually behave that way.

Other things have to move along with this. The doc comments on Term, Recognize1 and InternalRecognize name the old codes and events, so they must be updated or they will mislead readers. The shared enum definitions probably need their old members removed or renamed. That still needs a look, along with any UI, logging or service code that switches on the old FR9 or FR10 names, because those usages will stop compiling or silently fall through.

Tests should check that an uninitialized engine yields EngineNotInitialized from both InternalRecognize and RecognizeToText. They should check that Start and End are both raised even when a guard rejects the call. An empty page list should raise RecognitionFailed with location "2". Finally, RecognizePage should arrive once per page, with page numbers starting at 1.